The PDF generation for cooperative members loads its Unicode font from a hardcoded Windows fonts path. That path breaks on machines where Windows is installed elsewhere or the font lives somewhere else. The font location should be configurable per installation, so member statements still render accented and other Unicode characters correctly wherever the code runs.

Right now `bf3` in EnvioCooperados is created by passing a literal Windows Arial path to `BaseFont.CreateFont` with `IDENTITY_H`. That is the font that lets member names with any Unicode character print. The other fonts here are iText built-ins like COURIER and TIMES_BOLD and need no file, so this one literal is the only thing tying the class to a particular machine layout. EmisionLiquidacion has the same hardcoded path in two places. The sending form also writes to a fixed PDF path. All of these should move to settings together, so I'll read the font path from an app setting called `FuentePDF` through `ConfigurationManager.AppSettings`. I'll update the comment to say the named file must exist.

If the key is missing, `AppSettings` returns Nothing and `CreateFont` will fail. The config file for each deployment therefore needs `FuentePDF` set, and I should check that the config the app actually uses has it. A test should set the key to a valid TTF and confirm that a name with accented characters renders. It should also confirm that a missing or bad path fails clearly.